Numeric input validation mishandles negative numbers: the minus sign is dropped before the value is compared with its limits, so a negative entry is checked as if it were positive. Also, input that cannot be parsed comes back with no error. Negative values should be checked correctly, and unparseable input should report an error.

In the non-alphanumeric branch, the validator strips `input.DefaultValue` down to digits and dots with the pattern "[^.0-9]" before passing it to Convert.ToDouble. That removes the minus sign, so "-5" becomes 5. A value below `MinAllowedValue` can slip through, or a negative entry can trip the `MaxAllowedValue` check and return `AboveLimitErrorMsg`. The fix is to keep "-" in the allowed character class. Convert.ToDouble can then see the sign, and the -1 "no limit" sentinel comparisons keep working as they do now. I could parse more strictly with double.TryParse on the raw text, but that would change how stray characters such as units are tolerated today, so I'm keeping the current cleanup and only widening what it keeps.

Keeping "-" means inputs like "5-3" or "5-" will now fail in Convert.ToDouble. Today the surrounding catch swallows that failure and returns whatever `_errorMessege` already held, which is probably empty, so bad input looks valid. The catch therefore needs to set "Please enter valid input." Tests should cover a negative value below the minimum, a negative value within range, and malformed text like "1-2" producing the generic message.